On Windows desktop, when Fire1 is also bound to the left mouse button, a single click fires the A button's down and up events twice. Games see two presses for one click. Each physical click should raise A down and A up exactly once.

Update currently raises OnABtnDown and OnABtnUp from Input.GetButtonDown/GetButtonUp("Fire1"). When IsWinPlatform() is true, it raises them again from GetMouseButtonDown(0) and GetMouseButtonUp(0). If the input settings map Fire1 to Mouse0, both checks pass in the same frame, so A goes down twice and up twice. The existing comment above the Fire1 checks even records this. I want the mouse path to fire only when Fire1 has not already fired that frame. So each mouse check also tests the matching Fire1 state, and I move the comment into the Windows block to explain the guard. I could drop the mouse handling, but then a project where Fire1 is not bound to the mouse would lose clicks on Windows. I could also have Fire1 yield to the mouse, but a keyboard Fire1 press has to keep working. Scroll and the other buttons stay as they are.

A test should press Fire1 and Mouse0 in the same frame, then release both together, on the Windows platform. The log should show exactly one "A" followed by one "a", not doubled. The earlier assertions on mouse-only clicks and scrolling should still hold. One edge case remains. If Fire1 and the mouse go down in different frames, both still register. That seems acceptable, because they are separate inputs.